Custom-field values imported from Lawmatics end up building the wrong command, or no command at all. Today the command is chosen from address types (mailing, marketing) and practice-area intake types. Those types do not match the parent types the service actually gives custom-field values and definitions. Values for people, companies and practice areas should be routed to the person, company and practice-area commands.

In AgentHelpers, the branch that wraps a single Custom_Field picks its command from CustomFieldParentType. A ContactAddressMailing parent builds a PersonCommand, ContactAddressMarketing builds a CompanyCommand, and either PracticeAreaLeadIntake or PracticeAreaMatterIntake builds a PracticeAreaCommand. The service does not tag custom-field parents that way. Elsewhere, definitions are keyed by Contact, Company, Matter and matter_type, and the contact packet maps to both Contact and Company. So the address and intake checks never line up with real data. Those four enum members are going away, so the branches must use the real types: Contact, Company and matter_type. The middle branch, which builds a command from the same Custom_Fields, stays as it is.

This keeps the mapping consistent with CustomFieldDefinitionResult.SetValue and GetItem, which change the same way. I won't add aliases for the old types, because nothing produces them. The other callers of the removed enum members still need a check. A test should give a value whose parent is Contact and get a PersonCommand, Company and get a CompanyCommand, and matter_type and get a PracticeAreaCommand.